The common handler for screen exceptions not handled elsewhere sits in the Modules.Core.ViewModels namespace, although it is infrastructure shared by every module. I want it to live in the infrastructure interfaces namespace, and every consumer must keep compiling so module view models can still use it.

The file that describes the common handling of unhandled screen exceptions (the one whose summary says their message is shown) declares itself in Pribenia.Telefi.Client.Interfaces.Modules.Core.ViewModels. That places a cross-cutting concern under a module's view-model folder. I am moving it to Pribenia.Telefi.Client.Interfaces.Infrastructure. The file in the OutilsAideVente listing view models currently resolves the type only through its Modules.Core.ViewModels import, so it needs a using for the new namespace. I keep the Core.ViewModels using because other types from it, probably the shell view model, are still used there.

I am choosing a plain using over fully qualifying each reference. BienArgus02AutoViewModel needs the qualified Interfaces.Infrastructure.ITelefiGeneralRescueProvider form instead, probably because a bare name there would clash. The GestionTran file in MontageDossier gets the same using. Other consumers still need a look. The real test is that the whole solution builds and the IoC container still resolves the provider.